The reader's sidebar now has a Digest tab, but no end-to-end test covers it. The browser-level sidebar test should also prove that a reader can open the Digest tab, ask for a digest, and get one for the current chapter.

The sidebar test today writes a six-paragraph epub, opens the reader and checks that the current sidebar item follows chapter navigation. It stops after "Previous chapter" lands back on Chapter 1. Nothing exercises the digest path through a real host and browser. So I extend this test rather than add a separate one. The reader already sits on Chapter 1, which gives a known chapter for the digest. I rename the test to say it also shows the digest. I find the Digest tab among the elements with the .reader-sidebar-tab class by its text, click it, then click .reader-sidebar-action.

The host has to start with the digest AI configured, so the harness passes a placeholder --Ai:digest:ApiKey value. How the host handles that key still needs a look. The assertion checks only that .reader-sidebar-digest starts with the Chapter 1 heading followed by its first paragraph. Using StartsWith keeps the test from depending on the rest of the digest text. WaitFor handles the asynchronous render.